Typed snooze intervals are parsed incorrectly in two ways. A user who enters a half day, such as "0.5 day", does not get twelve hours, because only whole numbers are read as the interval. A unit typed in different casing, such as "2 Hours" or "1 DAY", is accepted by the pattern but then treated as minutes. Both mistakes silently snooze a reminder for the wrong length of time. Decimal intervals written with the current culture's decimal separator should be recognised, so that a half day becomes twelve hours. Unit words should be honoured whatever their casing.

The snooze text is matched against a pattern whose interval group is built from digits only, `[0-9]([0-9])*`, followed by optional whitespace and a unit word. With no decimal point allowed, text like "0.5 day" cannot match as a half. The match yields the "5" after the separator instead, and the parser reads that as the interval. `int.Parse` then converts that digits-only group. So the existing half-day test in the day branch, which checks `double.Parse(...) == .5` and switches to twelve hours, is unreachable for any text that actually matches.

The second fault is in the unit dispatch. The pattern is matched under IgnoreCase, so "Hours" or "DAY" matches the unit group. Each branch then compares `unitType == SnoozeTimeItem.HourUnit` and so on, which is an exact, case-sensitive test. Mixed-case input falls through every branch and keeps the default `SnoozeIntervalUnits.Minutes`. "2 Hours" becomes two minutes.

For the number, I'll widen the interval group to allow an optional fraction: the separator followed by one or more digits. The separator should be the current culture's `NumberDecimalSeparator`, because `double.Parse` in the half-day test already parses with the current culture. A hard-coded dot would disagree with that parse in cultures that use a comma. The separator has to pass through `Regex.Escape`, since "." is a regex metacharacter. The outer capture has to stay one named group so that `match.Groups["interval"]` still returns the whole number.

With a fraction now possible, `int.Parse` would throw on "0.5". I'll parse the group as a decimal, which also uses the current culture, and cast it to int, dropping the fraction. Choosing decimal over double avoids binary rounding surprises before truncation. The int interval keeps its old meaning for whole numbers. The half-day branch still compares the double value to .5 and overrides the result with `HourUnit` and 12. A large value will still fail when it is converted to int, as before. Other fractions, such as "1.5 hours", end up as their whole part. I'll update the comments to match.

For casing, I'll replace each equality test with `string.Equals(..., StringComparison.CurrentCultureIgnoreCase)`. That covers the first day check and the minute, hour, day, week and month branches, so the comparison agrees with the IgnoreCase match. I want culture-aware comparison rather than ordinal, because the unit words are probably localised strings, and the regex's own case folding is culture-sensitive too. Every branch needs the change. Missing one would leave that unit silently falling back to minutes.

Tests should pin down the following. "0.5 day" gives twelve hours. "0,5 day" gives the same under a comma-separator culture such as de-DE. "2 Hours", "1 DAY" and "3 WEEKS" resolve to hours, days and weeks, with weeks multiplied by seven. Plain whole numbers like "15 minutes" are unchanged. A before-style phrase still sets `isBefore` with a fractional interval. An interval too large for an int should still fail in the same way as before.